This script doesn't compile, which blocks the build. It raises the main-menu-on-start screen state when the opening plays, and elsewhere it needs to know whether the game world or the start scenes are running. Neither currently resolves. The opening should report its state straight away and the scene check should work.

Three things break here. The file uses ScreenState without importing Survival.Windows, and that enum gets a MainMenuOnStart value only in the same set of edits. _stateChange is called like a plain delegate, but UnityEngine.Events is imported, so it is probably a UnityEvent and needs an explicit Invoke. The other code in this class probably refers to a SceneManager.GetCurrent() and a Scenes enum, likely in the switch near the end, and neither type exists for it. I'll keep the call where it is, before the wait coroutine finishes, because the comment says the state change should be raised immediately.

For the scene check, I'll add a small private nested SceneManager rather than change every caller. It returns Game when the active scene's name is "GameScene" and Init otherwise, so any other start scene also counts as Init. Because the nested class shadows Unity's SceneManager, the real call has to be fully qualified. The "GameScene" name is a plain string, so I still need to confirm it matches the build settings. A test should check both scene cases and that MainMenuOnStart reaches the listeners once the opening starts.